When an item is dragged within the Solution Explorer tree and the move takes the dragged node out of the tree, the end of the drag tries to select a node that no longer belongs to the tree. The dragged item should be reselected only while it is still in the tree, so drag-and-drop moves finish cleanly.

Today the drop handler calls draggedNode.EnsureVisible() and then sets tvwSolutionExplorer.SelectedNode to draggedNode. The ItemDrag handler also assigns SelectedNode after DoDragDrop returns. DoDragDrop blocks until the drop ends, and DragOver moves the selection onto each hover target, which is why the dragged item is put back into the selection there. A move, however, can leave that TreeNode detached, probably because the handling recreates the node under its new parent. In that case its TreeView is Nothing, and making a node with no tree the selection is wrong and may throw.

The smallest fix is to guard both assignments with a check that the node's TreeView is not Nothing. For the post-DoDragDrop call, I could instead look up the node that replaced it, but the drop code already deals with the moved item. So when the original node is gone, skipping the reselect is enough. The refresh of dependent state and tab captions that follows the selection runs as before. A test should drag or move an item into a folder and check that no exception occurs and the selection is sensible.